The CSV export finds its data tables (board info, mainboard sensors, SUPS, 1-Wire temperature sensors, power supply) by typing each table's name as a string literal. The models that build those tables type the same names separately. Nothing ties the two sides together, and they already disagree once: the SUPS block checks for "Sups" but then reads "SUPS". A rename or typo on either side would silently drop a section from the export. Each table name should be defined once and shared by the code that creates the tables and the code that exports them.

The exporter works in two passes over the DataSet. One pass builds the header blocks. The other appends a timestamped value line for each recording. Every block starts with a null check on dsData.Tables[...] using a literal such as "BoardInfo", "HardwareMonitor", "Sups", "TemperatureSensors" or "PowerSupply", and except in the SUPS block the lookup right after it repeats that literal. On the producer side, the temperature sensor model creates its table with new DataTable("TemperatureSensors"), and the hardware monitor model sets TableName = "HardwareMonitor". So each name is spelled out in at least three places. When one spelling drifts, the null check fails and the export skips that section with no error.

The SUPS block shows the risk is real. It checks "Sups" and then reads "SUPS". Whether that works depends on how DataTableCollection treats name case. It probably matches without regard to case as long as only one table fits, but I don't want correctness to rest on that. The check and the read should use the same string.

I'll put the names in one place: a TABLE_NAME group under Constants.GlobalVars, with BoardInfo, HardwareMonitor, Sups, TemperatureSensors and PowerSupply. Then I'll point both the producers and CsvExport at it. I could define private constants inside CsvExport, but that would only tidy the consumer side. The exporter and the models would still disagree silently. I could use nameof on model types, but the table names are not type names, so that doesn't fit either. A shared constant is the only option that makes creation and lookup the same symbol. GlobalVars already looks like the home for shared values, since the same cleanup also moves the board image paths there. In CsvExport I'll write the fully qualified Constants.GlobalVars.TABLE_NAME, which works regardless of the file's using directives.

The values of the new constants must equal the current literals exactly, including case. That way tables built before and after the change, and any other code that still uses a literal, keep resolving. For Sups I'll keep the casing of the null check, "Sups". I still need to look at what the SUPS producer actually names its table, along with the BoardInfo and PowerSupply producers. If any of them use a different spelling, they should move to the constant in the same step, or the export would lose that section. It is also worth searching the project for other string lookups of these names, for example in view models that bind to the DataSet.

This cleanup stays a pure renaming, so CSV output should not change. Each region still uses the same column offsets: from index 3 for board info, from 2 for SUPS, and the transposed layout for sensors. The hardwareSensoresMonitoringIsEnable and temperatureSensoresMonitoringIsEnable gates stay as they are. I'm leaving the rest of each block alone, including the fixed Columns[3] access in board info, which assumes that table has at least four columns.

A test should build a DataSet the way the models do and run both export passes. It should then check that every section header appears and that the value lines carry the expected timestamp prefix and cell count. For SUPS in particular, it should confirm that a table created under the shared name is found and written. Turning the two monitoring flags off should still suppress the sensor sections. A second check could compare each constant with its former literal, so that an accidental rename is caught.